Several local variables in the mobile pay channel control have names that hide or misstate what they hold, which makes the payment flow harder to follow and review. The parent control is held in `tmp`. The step used when moving the selection up to the previous enabled channel is called `downIndex`. The channel display name used in the "正在获取…支付二维码" message is called `pipName`. These names should say what the values are, in line with the naming cleanup across the mobile pay module. Payment selection, coupon checks and the on-screen text must behave exactly as they do now.

The control currently does three things with poorly named locals. In two places where it decides whether a payment may proceed, it casts `this.Parent` to `PayChannelControl`, stores the result in `tmp`, and if that is not null asks it for the selected `AliCouponInfo`. In the handler for moving the selection to the previous channel, it computes a step in `downIndex`. From `_activeSetup` 2 the step is 1 if "wx" is enabled, otherwise 2 if "alipay" is enabled, otherwise 0. From 1 the step is 1 if "alipay" is enabled. At 0 the step is 0. It then calls `ActiveControl(_activeSetup - downIndex)`. When the QR code is requested, it chooses the pay type and a display name, "支付宝", "微信" or "百度钱包", held in `pipName`. Alipay is the default.

None of this is broken, but the names mislead. `tmp` says nothing about the object. `downIndex` suggests downward movement, while the value is subtracted to move up, as the comment about "nothing above" at 0 already says. `pipName` is unclear. I'm renaming them to `payChannelControl`, `upIndex` and `channelName`. That matches the rest of this sweep, which also renames locals like `tempArr`, `keySimulat`, `wn`, `pos` and `ppshandle`, and the field `unAction`. It also fixes misspellings such as `ResultCode.Sucess` and `GenderCode` where they are used.

I considered folding the step logic into a helper or a table of enabled channels. That would change structure in a pure rename pass and make review harder, so I'm leaving the branching exactly as it is. Only the identifier changes. The same goes for the switch that sets the pay type and name. The default of "支付宝" and each case's pairing of pay type and name stay the same.

The main risk with the rename is a clash. C# does not allow a nested local to reuse a name already declared in an enclosing scope. Before settling on `payChannelControl`, I need to check the two methods for any existing local, parameter or lambda variable with that name. I also need to make sure neither block conflicts with a field in a way that would be confusing. Both coupon-check blocks need the rename on the declaration, the null check and the `GetSelectedAliCouponInfo` call, or the build breaks. `upIndex` and `channelName` each have a single declaration, so every assignment and the final use must follow.

Since behaviour should not change, a test should cover the navigation results. From 2 with wx enabled the selection goes to 1. From 2 with only alipay enabled it goes to 0. From 2 with neither enabled it stays at 2. From 1 with alipay enabled it goes to 0, and from 0 it stays at 0. The test should also check that the description text reads "正在获取{0}支付二维码..." with the right channel name for each `_activeSetup`, and that a coupon is still read from the parent when it is a `PayChannelControl`.